When a technician creates a manual order and picks the customer through the server's address search, only the name and postal address come across. The address's main contacts (phone, e-mail, mobile), with their captions, are missing. They do not appear in the search's detail view, they do not appear on the new order, and so they never reach the server when the order is synced. The technician should see who to call or write to, and the office should get the same contacts back. The detail view, the new order and the synced server order should all carry these contacts.

The existing test `NeuerAuftrag_mitAdresseUndAnlageVomServer` drives `frmAuftragNeu` through the address search. It types "Müller" into `frmAdressAuswahl`, searches, selects the first grid row and takes it over. It then checks only the name, PLZ and Ort on the new order, and later the plant and the overview grid. Nothing in the flow checks contact data. That matches the gap: the address search delivers the address but not its main contacts. The order form has contact slots with captions (`lbl_Kontakt1`/`tb_Kontakt1` up to slot 3), and they stay empty for an address taken from the server.

The need spans three places, and the test should hold all three. First, the search dialog's detail view shows the selected address's main contacts with their captions. Second, taking the address over copies them into the order form under the same control names. Third, the overview's sync sends them to the server as part of the order. The dialog and the order form use the same control names. So I read the texts through one small helper that maps `lbl_Kontakt1`, `tb_Kontakt1`, `lbl_Kontakt3`, `tb_Kontakt3` to their `Text` for any form, and compare both against the same expected array. The dialog closes on `but_Uebernahme_Click`, so its values have to be captured inside the `BeiFenster` callback just before the takeover. Comparing the captions, not just the values, matters: the caption tells the technician whether a number is the main line or a mobile, and it should come from the server's contact type rather than be fixed per slot.

Slots are the main edge case. For the Müller address I expect "Zentrale" with its phone in slot 1 and "E-Mail" with its address in slot 3, so slot 2 is deliberately left out of that check. For the Schmidt order the main contact is a mobile that belongs in slot 2. That tells me the mapping goes by contact kind to a fixed slot, not by filling slots in order. An address with only a mobile must not shift that number into slot 1. I pin this on the server side by expecting `Kontakt2` to be "0171 1234567" alongside the name "Schmidt".

For the server check, the sync has to run while the overview is still open. So I call `but_Datenabgleich_Click` on it before leaving the `Using` block. Afterwards I connect as `monteur1`, resolve the order's `MontJournID` through `clsFunctions.getAuftrag(oAuftrag.ID, 0, 0)`, and fetch it with `GetAuftragByMontJournID`, expecting exactly one container item. This proves the contacts really travel with the sync and are not just displayed locally.

On the production side, several things still need a look. The address search result and its detail view need the contact fields and captions. The takeover into `frmAuftragNeu` has to fill the order's contact slots. The local order storage and the sync payload have to include `Kontakt1` to `Kontakt3` if they do not already. The test server's fixture data also probably needs the Müller and Schmidt addresses to carry these contacts, with K10002 holding the mobile.